The helper that cleans up type-name strings either hangs or gives wrong output. Generic types with several type arguments or nested arguments keep some assembly, version, culture and token details. When a repeated type reference is present, the cleanup never finishes. It should return a short, stable name every time.

Today the first pass anchors on `\[\[.*?` and then uses lazy `.+?` for the Version and Culture parts, running up to the next `]]`. With several type arguments or nested generics, one match can span from the first `[[` across other arguments, or stop at the wrong `]]`. So some assembly-qualified suffixes survive, and others are cut along with part of the name. The second pass is worse. When `duplicatePattern` matches, the replacement `$1$2` writes back exactly what it matched. `Regex.IsMatch` then stays true, and the `while` loop never ends.

I'll drop the bracket anchoring. The new pattern removes each `, Assembly, Version=…, Culture=…` suffix, with an optional PublicKeyToken, wherever it occurs. Its character classes exclude commas and closing brackets, so a match cannot leak into a neighbouring argument. For the loop, replacing with `$1` keeps only the first reference, so each pass gets shorter and the loop ends. I still need to check that `, [[` only follows a genuinely repeated reference. Ordinary generic arguments are probably separated by `],[`, with no space. Tests should cover a nested two-argument generic, a name with and without a PublicKeyToken, and a string with a repeated reference, which must return instead of hanging.